TrackBarEx puts its slider and draws its fill without regard to the bar's maximum value. The slider's X is the raw value in pixels, and the fill assumes a 0–100 scale. With a maximum like 255, setting Value to 102 leaves the slider and the fill at the wrong place, and high values run past the control's edge. Both should show the value's share of the maximum, so that at the maximum the slider sits flush with the right edge.

Right now the Value setter puts the slider at X = value, so its position ignores both the control's width and MaxProgressValue. ProgressBarControl's paint code computes the fill width as Width * progressValue / 100 in every alignment case, which is a hard-coded 0–100 scale. These are separate bugs in two places, and they only agree when the width happens to be 100. I'll scale the slider as (Width - slider.Width) * value / MaxProgressValue. That keeps its right edge inside the control at the maximum. I'll also change every rectangleProgress case to divide by MaxProgressValue. TrackBarEx_SizeChanged currently keeps the old slider X and only re-centres it vertically. It has to recompute X from Value, or a resize would leave the slider stale. Integer division floors the result, so the assertions need a small tolerance.

The test should use a 200×30 TrackBarEx and set Value to 102, which is 40% of 255. The slider's middle should land within about 2 px of the end of the fill. When the bar is drawn to a bitmap, the pixels 10 px either side of that end should differ. At 255, the slider's right edge should sit close to the track's width without passing it.